The batch-edit detail handling in the MF business logic names its parameter `brokarageBatchEditDetail`, which misspells "brokerage". Along with clearer naming elsewhere in the MF code, it should be spelled correctly so readers and searches for "brokerage" find it. Behaviour must stay exactly the same.

`ModifyBatchEditDetail` takes a DataTable called `brokarageBatchEditDetail` and loops over its `Rows`. For each row it looks up the MF brokerage rate where none is stored, writes the rate and basis back, then fills in bill amount and difference. The misspelling makes the code harder to read and breaks text searches for "brokerage". I plan to rename the parameter to `brokerageBatchEditDetail` and update the `foreach` that reads it. The method is private and callers pass the table by position, so no call site should need a change. A caller using a named argument would break, so I'll grep for the old spelling first.

This goes alongside renaming `delayExtension` to `useFIFOCost` in a sibling MF class, where the flag controls the average-cost calculation. This rename changes no logic, so no new test is needed. The existing batch-edit tests should still pass, and the build should compile cleanly.